In the status check that decides whether to download a new manifest, the local names are misleading. The URL for status.txt is held in a variable called `svnPath`, and the trimmed response is called `svn`. That response is actually the md5 of the current manifest, and the URL is not a path or anything to do with SVN. Rename them so the code says what it holds. Behaviour must stay exactly the same.

Right now the code builds the status.txt URL from Global.cdnUrl1, Global.cdnVer and Global.platform. It adds a "?t=" timestamp query so no cached copy gets served, and passes it to Utils.HttpGet2 with a 5000 timeout. On code 0 it trims the response into `svn` and compares it with FileMd5("manifest.txt"). It starts the manifest sync only when the value is non-empty, not "0", and differs from the local hash under OrdinalIgnoreCase. The nearby comment already says status.txt holds the manifest md5, so `svn` is a leftover name that makes the condition harder to read. `svnPath` is likewise a URL, not a file path. I'll rename them `statusUrl` and `remoteMd5`, which pairs naturally with the local `md5`.

This is a pure rename. The conditions, the log format strings, the timeout and the URL construction all stay untouched, so the behaviour for empty, "0", same-case and different-case values is unchanged. Both names are locals used only inside this method and its lambda, so nothing elsewhere depends on them. I should still check that `statusUrl` and `remoteMd5` don't shadow or clash with other identifiers in the enclosing scope. Other files are getting similar cleanup renames alongside this one. There's no new behaviour to test. A check that a matching md5 in either case skips the sync, and that a differing one triggers it, would confirm nothing moved.